When a winning-streak race is already the user's daily task and the winning-streak flight is then started from the activity test tools, the flight should take its place on the left bar. The flight has no panel of its own, so this switch-over needs checking. It should show its left-bar entry and throw no script errors.

The existing social test brings the game to the TaskMap scene. It then checks that UITaskWinningStreakRace.Current is what UITasksMgr returns as the user's daily task, and that the race's icon exists under Canvas/LeftBar. Nothing covers what happens when the flight activity starts on top of that state. The flight is the odd one because it has no panel. Any code that assumes an activity opens a panel, or that leaves the race's left-bar slot in place, would probably break quietly here.

I want to extend this test rather than write a new one. The race setup is exactly the precondition I need, and rebuilding it elsewhere would just duplicate taps. From there I open Canvas/TopBar/ActivityTest and tap the tools button 102, waiting 4 seconds for it to settle. Then I assert that WinningStreakFlight(Clone) exists under Canvas/LeftBar. I finish with GameRun.NoScriptExceptions, because a panel-less activity is most likely to fail through an exception rather than a visibly missing icon. I am not asserting that the race icon is gone, so that still needs a look if "takes its place" is meant strictly.